Some local variables in the simulation world setup code have misleading or meaningless names, and two are never used. The probe toggle stores its previous state in a variable called `was`. The lathe-style mesh builder keeps per-station normals in an array called `path`. The indirect lighting override is held in a variable named `composite`. The rack and tank boxes are stored in locals that nothing reads. This makes the code harder to read and produces unused-variable warnings. Clean these up without changing any behaviour, rendering output or scene content.

There are four small readability problems in this class, and each one sits inside a single method. In the quality toggle, `bool was = tableProbe.gameObject.activeSelf` captures whether the probe was active before `SetActive(!low)`. After that, `RenderProbe` is called only when the probe goes from inactive to active. The logic matches the comment above it, but `was` on its own doesn't say what it refers to. I'll rename it `wasActive` so the condition `!low && !wasActive` reads the way the comment describes it.

In the scene construction, `CreateBox` returns something, and that return value for "Rack" and "Tank" is assigned to `rack` and `tank`. Neither local is read anywhere in the lines I'm working with. I'll double-check the rest of that method for later uses before deleting them. If there are none, I keep the `CreateBox` calls exactly as they are, with the same names, positions, scales and materials, and only drop the assignments. Discarding the return value changes nothing, because the objects get parented through `parent` inside the call.

The revolved-mesh builder is the one where the name actually misleads. The array `path` is filled with one normalized 2D outward normal per profile station. It falls back to `Vector2.down` or `Vector2.up` when a station sits on the axis, and to up when the chord has zero length. The later loop uses it to build 3D normals, `cos * x`, `y`, `sin * x`. Calling it `path` suggests it holds positions along the profile, which is what `source` actually holds. I'll rename it `stationNormals`. That also keeps it clearly separate from the per-vertex `normals` array that it feeds. Both the declaration and every use have to change together, in the fill loop and in the vertex loop.

In the volume profile setup, `profile.Add<IndirectLightingController>(true)` is stored in `composite`. That looks like leftover wording and doesn't describe the component. I'll rename it `indirectLighting`. The two overrides on it, diffuse at 1.2 and reflection at 0.65, stay exactly as they are.

I'm not changing anything else. These are all method-local names, so nothing outside their methods can refer to them, and no other file needs to change. I'm not touching the probe logic, the normal fallbacks, or the UV layout. Renaming is enough. The locals in all four methods are independent of each other, so I only need to check for clashes with other locals in the same scope. `wasActive`, `stationNormals` and `indirectLighting` probably don't collide with anything, but I'll confirm that when compiling.

This is behaviour-neutral, so the test that matters is the one that shows nothing moved. The probe should still re-render only on an inactive-to-active transition, and not when it is already active or when switching to low quality. The revolved mesh should produce identical vertices, normals and UVs for a sample profile. That includes a station on the axis and repeated points that produce a zero chord. The scene should still contain Rack and Tank objects with the same transforms. Existing tests, if any cover these paths, should pass unchanged, and the unused-variable warnings for `rack` and `tank` should be gone after compiling.